Under Mono, the dialog that holds the title objects list, timeline and task panes comes up with those panes disabled, so the user cannot work in them. The panes should be usable as soon as the dialog opens, the same as on Windows.

The constructor creates `_objectsListForm`, `_timelineForm` and `_taskForm` and calls `Show` on each of them into `_dockPanel` (Document, DockBottom, DockRight) before the caller calls ShowDialog. Mono's ShowDialog disables every form that is already open at that point, and that includes these dock panes. The result is a modal dialog whose content does not respond.

One fix, used in another dialog, keeps showing the panes in the constructor and then enables every `_dockPanel.Contents` form again in OnLoad. Here I would rather move the three `Show` calls into an OnLoad override, after `base.OnLoad`, as the comment says TemplatePropertiesForm does. By Load the modal state is set up, so the panes are never disabled in the first place. The constructor still creates the forms, so fields that other code reads after construction are still set. I still need to check whether anything between construction and ShowDialog expects the panes to be docked already, such as layout loading or code that reads `_dockPanel.Contents`. A test should open the dialog and assert that each pane is docked in its own state and is Enabled.